Temporary files that the data helpers write when no filename is passed go under a "Temp" folder beneath the application path. Other code, such as Forest's insert-file and XML helpers, must agree on that folder's name. The default temp paths should use a lowercase "temp" folder everywhere. On a case-sensitive file system, "Temp" and "temp" are different directories.

When the caller passes an empty filename, the two export routines here build a default path. It is NoName.ApplicationPath plus \Temp\, then the current tick count, then either a dash or an underscore-and-random suffix, then the table name. The second routine also creates the Temp directory if it is missing. The Forest request helpers build the same kind of default paths, and they are switching to \temp\ as well. If this file kept Temp, files on a case-sensitive system would be split across two directories. The folder created here might also not be the one the other helpers expect. On Windows this makes no difference, so the change is safe there.

The fix is only the folder segment in three places: both default filenames and the Exists/CreateDirectory pair, which must stay in step so the directory that gets created is the one written into. The first routine never creates the folder itself. I'll leave that as it is, but it probably still needs a look. I should also search the project for any remaining "Temp" literals. A test should check that a default filename lands under ApplicationPath\temp and that this directory gets created when it is absent.